The generic Validate(T) overloads on this validator currently force every typed call through the untyped object path. Typed callers should end up in the most specific validation overload for T, so type-aware validation is not silently skipped when a T instance is passed.

Right now Validate(T instance) and Validate(T instance, params string[] propertiesNames) both cast instance to object before delegating. That cast pins overload resolution to Validate(object, object) and Validate(object, object, params string[]) no matter what else the class or its base offers. If a more specific overload taking T is available, the typed entry points never reach it. Dropping the cast and passing instance as T lets the compiler pick the best match. If no such overload exists, the same object-based method is still chosen, so behaviour stays the same. I'd rather do this than hard-code another cast.

I still need to check that overload resolution does not loop back into these methods. Validate(T) is called with two arguments, so it cannot bind to itself. In the params form, the call passes a string[] in the third position, which cannot convert to string in the expanded form, so it should not recurse either. Whatever typed overloads the related files provide still need a look to confirm which one wins. A test should call both typed overloads with a T instance and assert that the expected validation method runs and returns its errors, including the property-filtered variant.